The world panel's paging doesn't work as it should: the page markers and the Next button don't follow the world items. The markers should show one per page, and Next should move the list on to the following item, here the buy item. A test must check both.

The scene builder makes the world list as a separate "Worlds" child through Parts.Make, while WorldMenu sits on the panel object itself. My guess is that when WorldMenu starts, the list does not yet hold its items. That would leave the pager without the right item count, so the markers and Next go wrong. Moving the UIScrollList onto the panel, ahead of WorldMenu, means the items are there when WorldMenu starts. I'll put a comment on that ordering so nobody moves the list back to a child.

The menu test already taps ItemForest(Clone) and checks its art. Just before that step, I'll pin the result. First, there should be exactly four UIButton objects whose names start with "Marker". Then, after "tap Next", the SnappedItem of WorldMenu's list.scrollList should be ItemBuy(Clone). The existing tap on ItemForest afterwards still has to reach the Level panel. That shows paging doesn't get in the way of choosing an item.